The base-label colour selection in the BloomRot paint recipe carries a cast that is redundant now that the palette colour indices are byte-typed. The expression should read cleanly and still compile warning-free. The colours it picks must not change.

Right now the code picks the starting colour from Base[v]. Label 1 maps to Charcoal, 2 to Cocoa, 3 to Green, and anything else to Latte. The whole conditional is wrapped in a (byte) cast. That cast only matters if the colour constants are int-typed. Alongside this, the palette constants are probably becoming byte, which makes the conditional byte-typed already and the cast pure noise. I will check that every one of Charcoal, Cocoa, Green and Latte really is byte. If any stays int, the bare conditional stops compiling, so the build itself guards this.

I am leaving the sem line's explicit (byte) literals alone. Those are integer literals and still need their casts. The later comparisons and assignments, such as col == Charcoal, the Choc swap under black_to_choc, and the SocketMask override, behave the same either way. A regression test should render the recipe and confirm the per-vertex colour and semantic bytes match the current output exactly.